The responsibility-center picker still refers to NewWithWFPTransactionFormRedesigned, but the redesigned With-WFP transaction form is now NewWithWFPTransactionRedesignedForm. With the stale references, picking responsibility centers from a With-WFP transaction does not work. The picker should show and use the With-WFP form's transaction total. The selected rows, remaining balance, counter and reset flag should go to the shared place where the transaction forms now keep that selection. That way, choosing, cancelling and finalizing responsibility centers behave the same for With-WFP and No-WFP transactions.

Right now the dialog branches on NewNoWFPTransactionsForm.IsNonWFPTransaction almost everywhere. The No-WFP side reads and writes NewNoWFPTransactionsForm. The With-WFP side reads and writes NewWithWFPTransactionFormRedesigned: its total, FinalBalance, hasRespoCounter, RespoDataTable, RespoSummaryDataTable and IsReset. The With-WFP form callers now go through NewWithWFPTransactionRedesignedForm; SelectPayeeForm, for example, writes PayeeId there and relies on that form setting IsNonWFPTransaction to false when it opens. So the picker is the piece still pointing at the old type.

Two kinds of data need different treatment. The transaction total is owned by whichever form is open, so every read of total on the With-WFP path should come from NewWithWFPTransactionRedesignedForm.total. That covers the initial labels, the amount box when the first option is selected, and the total compared against the sum of the selected amounts in Finalize. The respo bookkeeping is different. I am routing hasRespoCounter, FinalBalance, RespoDataTable, RespoSummaryDataTable and IsReset to NewNoWFPTransactionsForm on both paths. The redesigned With-WFP form probably keeps its selection in those shared fields rather than its own, and I still need to confirm that in that form before relying on it.

I could instead add matching respo fields to the redesigned form and keep the old split. But then every caller and every reset would have to keep two sets of statics in step, and this dialog would keep two branches that do the same thing. Pointing the bookkeeping at one place is simpler. One consequence is that several conditionals, such as the finalBalance choice in AddRespo, the copy made when the grid is built, and the counter increments and decrements, now end up with identical branches. They behave correctly. I am leaving their shape alone in this change and can fold them into a single read later, once the behaviour has settled.

The cases to think through start with the balance expression near the top. When no respo has been counted yet, the With-WFP path now takes its starting amount from the redesigned form's total. Otherwise it takes the shared FinalBalance. btnCancel_Click resets the shared hasRespoCounter to the shared RespoDataTable's row count. That undoes the increments made while the dialog was open, because the grid works on a copy and only Finalize writes back. The load-time reset check now only consults NewNoWFPTransactionsForm.IsReset. That is correct only if the With-WFP form raises that same flag when it wants the rows cleared, so I need to verify it does. In Finalize, the With-WFP branch now sets the shared IsReset to false and stores RemainingBalance and copies of dataTableSelRespo in the shared fields.

Anything else that still reads the old With-WFP respo fields would drift out of sync with this dialog. The redesigned form's save, summary and print paths that consume RespoDataTable or RespoSummaryDataTable probably need the same redirection. I'll search the project for remaining uses of NewWithWFPTransactionFormRedesigned.

A test should open the picker from a With-WFP transaction and check that the label and amount show that form's total. Adding rows should raise the shared counter, and cancelling should restore it to the shared table's row count. Finalizing with amounts that sum to the rounded total should fill the shared FinalBalance and both tables and clear IsReset. The same steps from a No-WFP transaction should behave as before, and a set reset flag should still clear the grid on load.